Special phrases contain keywords in angle brackets, such as "Good <time>", and the recorded voice carries wave markers for them. Nothing checks today that a voice's markers line up with the phrase's keywords. A recording with an extra or misnamed marker then passes validation unnoticed. Validation should report each mismatch, naming the voice and the marker position, so authors can fix it before upload.

The validator already produces coded violations, such as "Duplicate" and "AdminNotReadyUpload". Modifications can ignore some of these, and the remaining ones show up in ActiveValidationViolations. The ValidationError flags, on a modification and on lds.Modifications, should stay raised while an active violation is left. I add assertions for that next to the ignore test, so the new check cannot weaken it. For "SPECIAL" phrases I take the angle-bracket keywords from the text in order and compare them, position by position, with each voice's WaveMarkers. A marker whose name doesn't fit the keyword at its position gives a "WaveMarkerNotMatching" violation. The text is prefixed with the voice name and uses a 1-based position, for example "Voice0: The marker at position 2 is named 'time' while the phrase has no keyword at this position".

I match by position rather than by name only. Otherwise a duplicated "time" marker would pass, because its name does occur in the phrase. The test covers both cases. One phrase has a correct single marker on every voice and must stay clean. The other has a second "time" marker on Voice0 and must give exactly one violation with that text. The case of a marker missing for a keyword probably needs its own wording, and I still need to check it.